On the 1608 binary output page, the "Read All" checkbox is wired to the handler that enables or disables the Active checkbox, while "Set to Null" has no handler. Ticking Null does not grey out the Active value, and ticking Read All changes it for no reason. Also, writing Power-On with no mode chosen sends an index of -1 to the device. Both should behave sensibly.

Today the CheckedChanged event of BinaryOutputAll1608Check calls BinaryOutputAll1608Check_CheckedChanged, which calls SetBinaryActive1608CheckEnable. The enable state of the Active checkbox depends on whether the value is being nulled, so it is the Null checkbox that should drive it. I plan to rename the handler to BinaryOutputNull1608Check_CheckedChanged, remove the subscription from the Read All checkbox in the designer section, and subscribe BinaryOutputNull1608Check instead. I am not adding a second handler for Read All. Nothing suggests it should change any enable state. I still need to check SetBinaryActive1608CheckEnable to confirm it reads the Null checkbox.

In the Column 3 write path, the power-on digit is built from PowerOnBO1608Combo.SelectedIndex. With no item selected, that produces " 0 -1 9 -1". Other editors in the project build their power-on digit from the combo index the same way and also send -1 with no selection, so I will return early when the index is below 0. Remapping -1 to a default would silently pick a mode the user never chose. The comment needs updating to match. Tests should confirm three things: toggling Null flips the Active checkbox's enabled state, toggling Read All leaves it unchanged, and an empty power-on selection writes nothing while indexes 0 and 1 still send " 0 -1 9 0" and " 0 -1 9 1".